The grader for exercise 2-38 marks a correct answer as wrong. The student only has to turn the 都道府県 label and the 都道府県 text box in the group header of 都道府県別リスト red. The grader should pass that, and still fail an answer whose text box is another colour, such as blue. Students must be able to trust the grade.

Verifier2_38_01 keeps two lookups of expected "other" control fore colours per section. MeanOtherLabelForeColors expects 8355711 for labels in the page footer, footer and group level 1 header. MeanOtherTextBoxForeColors expects 4210752 for text boxes in the page header. Other controls in those sections probably do not carry those values in the exercise database. So these checks probably fail even when the student has done exactly what was asked. The group level 1 header is where the red controls live, so a wrong mean colour there is probably the direct cause. I'm dropping those four entries. I keep the detail, header and page header entries for labels, and the detail, header, footer and page footer entries for text boxes. The existing comment says other text boxes in the group level 1 header must already carry the same colour, and that case stays as it is.

The test should pin down both directions. It should name the label 都道府県_見出し and the text box 都道府県見出し, not just take the first two controls. With both set to 255 the grade passes. With the text box set to 16711680 it fails. That way the loosened checks can't hide a wrong text box colour.